When a user's password has expired, the password-change form signs in by itself once the new password is saved. It should instead hand back to the login view, which then signs in again with the new password, so that any login outcome shows up in the usual place. Users also want Ctrl+1 and Ctrl+2 to jump to the first and second desktop tab. These keys should do nothing when there is no such tab. The AppInfo shortcut must keep working now that the desktop's start-app action has a new name.

Today `LoginWithChangedPassword` just awaits `expiredPwControl.Login(password)`, so the form itself performs the sign-in and the login view is left out. I want the window to coordinate this instead. It first calls `BackToLoginScreen(expiredPwControl)` so the form goes away, then asks `loginWindow.LoginWithNewPassword(password)` to sign in. The order matters: any error or follow-up prompt then lands on the login view rather than behind an overlay. Opening the form also belongs in the window. It builds the control with `BackToLoginScreen` as the back callback and `Initialize` as the save callback, adds it to `GridMain` and awaits `ShowAsync(Connector, userName)`. I still need to check that the control's constructor and `ShowAsync` accept exactly these arguments.

For the shortcuts I pick the n-th `DocumentPanel` from `dockControl.Items` using `ElementAtOrDefault`. That way an index past the end, or a null `dockControl`, simply does nothing. One open question is whether panels nested in groups show up in `Items` at the top level. Where Ctrl+1 and Ctrl+2 are routed to these handlers also still needs a look.

The desktop type now exposes `StartAppAction` instead of `ActionsApp`, and the other file's fixed-tab check now goes through `Desktop.DocumentPanel`. The AppInfo key handler therefore has to use the new name.

Tests should pin down several things. The form must be removed before the new-password login runs, and that login must receive the entered password. Ctrl+2 with only one tab must leave the active panel unchanged. Ctrl+1 must activate the first document panel.